When a virtual product's card code is fetched and then marked as sent, fetching again for the same product can return that same code for up to thirty minutes. Each fetch should return the lowest-ID code that is still unsent, so buyers never get a code that was already given out.

GetVitualProduct selects the top unsent row from xy_VitualProduct for the given pId, ordered by ID ascending, through GetDatas2. As the comment says, GetDatas2 goes through a thirty-minute cache. Once the code is marked isSend elsewhere, the cached result still holds the old row, so the next call hands out the same code again. For data that changes on every sale, the cache is the wrong layer.

I could clear the cache after each send, but then every place that marks a code as sent would have to remember to do it. It is simpler to make this one read skip the cache. I run the same SQL through _engine.Query and turn the DataTable into a list with DataTableToList<xy_VitualProduct>. The list.Count check and the rest of the method stay as they are. A test should take a code, mark it as sent, call the method again and check that the next-lowest unsent ID comes back. When every code is sent, the method should still take the empty-list path.